The command interpreter breaks on bad input. A line with too few words, such as "wait" with no number or "drag" with one argument, throws instead of failing gracefully. Number parsing also depends on the machine's locale, so "0.5" misparses under a comma-decimal culture. Short commands should fall back to help, and numbers should parse the same everywhere.

The line handler splits the input on spaces and switches on the first word. It then reads words[1] or words[2] without any check. A bare "wait" or a short "drag" therefore throws an index-out-of-range exception. Both float.Parse calls use the current culture, so a decimal point can be rejected or misread on a machine whose locale uses a comma. I plan to pass CultureInfo.InvariantCulture to both parses. I also plan to check the word count once, before the switch. The minimum is three words for "drag", one for "show" and two for anything else. If a command falls short, I rewrite words[0] to "help" so it goes down the same path that already handles help.

Putting guards inside each case would repeat the same check in every branch, so a single check up front is simpler. One side effect is that any unknown single-word command now also turns into "help". That is probably fine, but I still need to look at how the help and default branches behave. Tests should cover bare "wait", "drag x" with only two words, "show" on its own, and "wait 0.5" run under a comma-decimal culture.